The utility code no longer builds against the current core library. Several enum members it relies on for listing versions and deleting documents have been renamed or replaced. Plain references to `File` are now ambiguous because the core namespace also exposes a type by that name. The utilities need to compile again and keep their behaviour: copying versions, and cleaning up a partially created document when a copy fails.

In the document copy routines, I call `srcDoc.EnumVersions(eVersions.File)` and pass the result through `FilterVersion`. In both catch blocks I roll back a half-made `newDoc` with `Delete(eDelete.wholeTree,true)`. Neither member exists on the enums in their current form. The closest replacements are probably `eVersions.Noraml` (the name is spelled that way in the library, unclear why) and `eDelete.Physical`. For rollback, what matters is that the new document really goes away and is not just marked. I still need to check that `Physical` removes whatever `wholeTree` used to cover.

With `using LansaRel.Core;` in scope, `File` is ambiguous. Rather than qualifying every call site, I alias `File` to `System.IO.File` at the top of each affected utility file. The same breakage shows up in the sibling utilities. The watcher's `Documents.Add` call now uses `WipeMetadata`/`None`, and it needs an `API` alias too. I also make the `FsHost` launch path use the platform separator.

A test should copy a document that has several versions and check that the version filter still picks the same set. It should also force a failure after `newDoc` is created and check that nothing is left behind.